The secondary-weapon firing code passes the game object manager around under the abbreviation `gom`, in both `fireSecondaryWeaponCreated` and `fireHoming`. Elsewhere in the codebase similar terse names such as `gd`, `wb` and `posX`, and vague parameter names like `array`, are being replaced with descriptive ones. This file should match, so the homing path reads clearly and follows the same naming as the rest of the engine. Behaviour must not change: the same objects get aimed at, and added or not added, exactly as before.

Right now `fireSecondaryWeaponCreated` takes a `GameObjectManager gom` and only passes it on when the current weapon is HOMING. `fireHoming` then uses `gom` twice. It fetches `gom.getRunningObjects(GameObjectManager.ENEMY)` as the target list for `setAim`, and it calls `gom.addObject(objectType, gameObject, homingScript)`, because the homing branch adds the object itself and returns true. Nothing about that logic is wrong. The only issue is that `gom` is an opaque abbreviation, and the wider cleanup is replacing names like that with ones that say what the thing is.

I'll rename the parameter to `gameObjectManager` in both methods and update every use inside them. I'm deliberately keeping the rest as it is: the parameter order, the return values, the grenade, laser and rocket branches, and the homing setup. The cleanup is about readability, and mixing in behavioural changes would make it harder to review. I could shorten the type name or introduce a field instead, but a parameter named after its type matches how the other files in this cleanup name things, such as `graphicsDevice`.

Because these are parameter names, callers are unaffected unless they pass arguments by name. That is probably not the case, but a quick search for `gom:` would settle it. The renamed `getRunningObjects(int objectType)` parameter on the manager side doesn't affect this call, since the argument is passed by position. No new tests are really needed. The existing behaviour that matters is that a homing shot aims at the closest ENEMY object, adds itself with `homingScript`, and returns true. An unready weapon, or the NONE weapon, should still return true without adding anything. It's enough to confirm that this still holds and that the project compiles.